The batch input parser crashes on two kinds of malformed input instead of returning its normal invalid-input error. One is an item that is not an object, such as a bare number inside the array. The other is a numeric `value` too large for decimal, such as 1e30. Both should fail cleanly with the usual error messages so callers get a clear rejection rather than an unhandled exception.

Right now each array element is passed straight to TryGetProperty("metricId"). That method throws InvalidOperationException when the element is not an object, so input like `[ 101 ]` escapes the parser. I'll check ValueKind == Object before anything else. A non-object item then falls into the existing branch and returns "Each item requires a numeric `metricId`." That message fits, since a bare number has no metricId, and I don't need a new error text. I'm updating the comment there to say bare numbers are rejected too.

The second crash is in the value handling. GetDecimal throws FormatException when the number is beyond decimal range, but the catch only handles JsonException. I could check the range with TryGetDecimal and emit a per-item message. Widening the catch to JsonException or FormatException is simpler, but the comment already next to GetDecimal says only JsonException is caught, so I'm updating that comment to match. An exception filter keeps the catch narrow, so unrelated exceptions still propagate.

Tests should check that `[ 101 ]` returns the metricId message. They should also check that `"value": 1e30` returns an error starting with "Could not parse batch input: ".